The book power panel's show and hide scale animations set their easing through a `Transitions` reference that does not line up with the single easing enum the UI actions now expect. Every panel should pick easing the same way so the code builds and animations keep their intended curves.

Right now, in MFUIBookPowerPanel, the pop-in scale action sets `TransitionsType` to `Transitions.TRANS_EXPONENTIAL_EASE_OUT` over 0.4 seconds. The hide action sets it to `Transitions.TRANS_EXPONENTIAL_EASE_IN` over 0.3 seconds, then calls `HideCallBack`. Other panels each reach easing through their own spelling: `Transitions.Type`, `Transitions.TransitionsType`, `CommonUI.Animate.Transitions`, and a `(byte)` cast. That scattering is the problem. The `TransitionsType` property takes an integer, and the canonical source is the `CommonUI.Action.TransitionsType` enum, so each call site should cast from that.

I'll use the fully qualified `CommonUI.Action.TransitionsType` name rather than relying on a using directive. That keeps the enum from clashing with the property of the same name on the action. The member names stay exactly as they are: TRANS_EXPONENTIAL_EASE_OUT for show and TRANS_EXPONENTIAL_EASE_IN for hide. That way the visual curve shouldn't change, though I should confirm those members exist in the enum. Durations, scales and the finish callback stay untouched. The other panels get the same treatment, and unused usings get dropped. For testing, I want the build to compile, and a check that the show and hide animations still ease as before and that the hide still reaches `HideCallBack`.